The B08 tests cover how KABRK300 reads VAT rates from GLSL_UST, but the other place that needs an invoice's rate, KABBU300 (handing invoices to the bookkeeping), has no test. Its rate lookup for an invoice's VAT key should take the rate from the firm's own GLSL_UST rows, the same data the KABRK300 tests set up. I want a test showing that looking up key 2 for firm 1 gives a rate of 7. Without it, a wrong rate would only show up later in the bookkeeping, long after the invoice was handed over.

Today the test class has a helper, Saetze(mitGruppe). It does two jobs. First it writes the data: it clears FISTAMM's FIGLOBAL row for firm 1, inserts the GLSL_UST rows, optionally adds the switch to group B08G, and sets BAR.BAR_Global.US_FIRMA to 1. Then it opens KABRK300 and returns the DataView that MWANZ shows. A KABBU300 test needs the same data but not the KABRK300 part. So I will split the setup into its own Sub, Daten(mitGruppe). Saetze will call Daten first and then do its form work. The existing KABRK300 tests keep running through Saetze, and the comment about MWANZ stays on Saetze.

The new test calls Daten(False), so only the firm's own rates of group GLOBAL are in play. It then builds a KABBU300 and points that form's cnnPGMDBIBS connection at CnnDBIBS. It gets the field by reflection with the Alle binding flags, because the field is probably not public on that form. It opens the connection, calls L_LESE_MW(2), closes the connection, and reads the private mwst_satz field, again by reflection. I expect 7D, the rate the firm's GLSL_UST data gives key 2 in the setup. I read the field rather than some value on screen because L_LESE_MW probably only fills that field.

Calling L_LESE_MW directly from the test only works if the method can be reached from the test assembly. I still need to check its access level in KABBU300 and widen it if needed. I also need to check that it really reads GLSL_UST using the firm from US_FIRMA, and change it if it reads another table or ignores the firm. The connection must be opened by hand because the test skips the form's load path. I close it before the assert so nothing stays open if the check fails.

I am leaving the group case (mitGruppe True) out of the KABBU300 test for now. The description only says the rate comes from the firm's rows. Whether KABBU300 should also follow FISTAMM's switch to the group rates is a separate question to look at. The test pins down one thing: for firm 1 without the switch, key 2 resolves to rate 7 through L_LESE_MW.